The handler that loads a saved training model from the menu is hard to follow because its local variables have names like text, num and num2 through num8 that say nothing about what they hold. Anyone changing how a week of team training or individual sessions is rebuilt from the model file must first work out which number is the weekday, which is the training type and which is the session id. I want these locals to have meaningful French names that match the database columns and the XML data, with no change at all to what the handler reads or writes.

The handler opens a SqlCeConnection and takes the model name from the Tag of the clicked MenuItem. It loads the matching XML file under tactiques\entrainement and then loops over the seven dates in ListeDatetime. For each date it turns the date into a weekday index with IndexJour and deletes the existing team plan and session rows for that date. It then walks hours 1 to 7, reading three child values from each Heure node. The first is the training type, and -1 means rest, so nothing is inserted. The second and third go into the autre and autre2 columns. When the type is 3, it reads an autre value back from DYN_equipe_train and uses it as the session id. It then reads every Individuel node except id 1 and inserts a DYN_equipe_session row for each, made of a player id, an individual type and an intensity.

The logic itself is fine. The trouble is that all of it runs through anonymous locals. The number num is the weekday index used in the XPath. num2, num3 and num4 are type, autre and autre2. num5, num6 and num7 are the player, individual type and intensity. num8 is the session id. You can only tell which is which by matching each one against the column order in the INSERT statements. That is why the comments already explain what -1, type 3 and the read-back value mean.

I will rename each local after the thing it holds. Where a column name fits, I use it: type, autre, autre2, joueurId, intensite, sessionId. The weekday index becomes jourSemaine, the individual training type becomes typeIndividuel, and text becomes nomModele. Using the column names means each INSERT argument now lines up visibly with its column. I considered pulling the parsing into small helper methods or a record type for an hour entry. That would also make things clearer, but it changes the structure, and the request is for no behaviour change. Plain renames inside the same method keep the change reviewable line for line.

Each new name must be unique in the method scope and must not shadow a field or property of the window that the later code relies on. The name type is not a reserved word in C#, so it compiles as a local. I still need to check that the class has no member called type, autre, intensite or sessionId that the rest of the method expects to reach. The method also continues beyond the session INSERT, passing date_mois, date_jour and heure. I need to confirm that no later reference to num5 through num8, num or text is left behind. The compiler will catch a missed one, but only if the old name is not reused somewhere else.

Nothing outside this handler should need to change. The variables are local, and every SQL string and XPath expression keeps the same concatenated text apart from the identifier that supplies each value. I will not touch the SQL text, the XPath shapes or the order of reads. I also will not use this change to fix or reorder anything else in the statements, so that the rename stays behaviour-neutral.

A test should load a model that contains a rest slot, an ordinary slot and a type 3 slot with several individual entries, including the id 1 model entry. It should then check three things: DYN_equipe_train has the same type, autre, heure and autre2 values as before; no row exists for the rest slot; and DYN_equipe_session has one row per non-model individual with the expected session id, player, type and intensity.